The trump (pet) view has no test covering the "show off" button that shares a pet to world chat. We want coverage confirming four things. The first press posts to world chat and shows a success message. A second press within five seconds is refused with a cooldown message. The server receives the share request. The chat window displays the formatted pet link. Without this, regressions in sharing or its throttle go unnoticed.

The existing tests in this class drive the game from the city through Game.PlayFromCity. They click the fabao button on the main view and assert on dumped view labels such as the trump name and fight value. Nothing yet exercises btn_show under trumpOperation/trumpinfo/info. I will use the overload that also captures server traffic. The script selects pet 12001, presses show, dumps, presses show again, dumps, then closes the list, opens chat and dumps once more.

Splitting the output on "end dump" gives three segments to check. The first should hold the success message built from TrumpControl_100 formatted with TrumpControl_200. The second should hold TrumpInfoView_2100, the cooldown refusal for the immediate second press. The server log should contain "recv 38_21 0000000101". Asserting on that string probably does not prove the request went out only once, so the message text is the real check of the five-second throttle. The chat dump should show a world-channel line from 云中君. It is formatted with TrumpControl_400 using 10001, 1, a white-coloured name built from TrumpLogic_100 with 2 plus 青鸾, and TrumpControl_500. I will build expected strings through Game.Word rather than hardcoding text, so the test follows localization changes.